Two test assertions check less than they seem to. The landscape N-up check compares the first sheet's column count against a literal 2 where it should use the row count, so a wrong row count goes unnoticed. The compare test for identical documents only checks for an empty change list. It should also confirm that the annotated report states zero text changes and places no markers.

In the N-up test, the landscape assertion builds a tuple from the first sheet's Cols and a hard-coded 2, then compares it with (3, 2). Only the column count is actually tested, and the sheet's Rows is never read. The fix is to keep the sheet from Imposition.Sheets in a local and compare (wide.Cols, wide.Rows), the same way the portrait case compares (s.Cols, s.Rows). A short comment saying landscape means 3 columns by 2 rows makes the intent clear.

The no-change compare case stops at Compare.Run returning no changes. The behaviour that matters is what Compare.Annotate produces from that empty result. Its summary text should report "Textänderungen: 0", and page 0 should carry no annotations. I'll keep the run result, annotate it with the same file names and the reviewer name "Prüfer", and check TestPdf.Texts at index 2. That index is probably where the summary lands, given how the changed case is checked earlier, though I should confirm it.